When the patient list runs under Mono, every row without a lock shows a red error cross in the lock column. Every row without an additional-info spreadsheet shows the same cross in its info column. On Windows these cells stay blank. Such rows should look empty on Mono as well, so the grid is not cluttered with false error marks. Tests should still be able to tell a row that has an icon from one that has none.

The routine that fills the icon cells of the patient grid loops over the rows. When a row's Tag holds a real lock value, it puts the shield bitmap in the lock cell. When the patient's SS spreadsheet file exists in the data directory, it puts the info resource in the add-info cell. In every other case it writes Nothing. The Windows DataGridView draws a null image cell as blank, but Mono's implementation draws it as the error cross. One fix would be to set each image column's null-value placeholder. That depends on how the columns are built and on Mono respecting that setting, which still needs a look. Instead I will store a tiny blank image. A single shared, read-only 1×1 Bitmap on the module is enough, because every empty cell can reference the same instance and nothing is allocated per row.

Because the value is now an object rather than Nothing, any code that tests these cells for Nothing has to change. The manual-interface test currently asserts Null and NotNull on the LOCKED cell. It should instead check Same and NotSame against the shared blank image, so it pins both the locked and the unlocked case. It is also worth asserting the tooltip text, NU1 @ WS7, for a locked row. Other callers that read these cell values probably deserve a check for the same reason.